When the mission hub list panel is closing, its buttons still respond, because closing takes several frames while the panel fades out. A second click on Play or Return to Game starts another mission or another close sequence. Clicking Return to Game while the panel is still fading in should also close it cleanly. Once a close has begun, further clicks should do nothing.

In MissionHubList, both Play and Return to Game call StartCoroutine(Kill()). Kill waits on FlyCubeOut before destroying the object, so the panel stays up and OnGUI keeps drawing live buttons for several frames. A second Play click calls TeleportBeginMission again and starts a second Kill. FadeIn loops while fade is below 1.0. If the user closes the panel during fade-in, that loop probably keeps pushing fade up while the close sequence is trying to take the panel away.

I'll add a closing field that Kill sets as its first statement, and gate each button's action on it. FadeIn's loop will also stop once closing is true. Setting the flag inside Kill covers every close path. Guarding each call site separately could miss one. Disabling the controls through GUI.enabled would also work, but it would change how the buttons look during the fade. The MissionSummary panel has the same Close, Play Mission, Retry and Return to Game pattern and needs the same guard. The tests should cover two cases. First, Return to Game pressed about 1.4 seconds after stepping on the pad, while the panel may still be fading in, still closes it. Second, a Play click during fade-out starts nothing more. After waiting, MissionSummary.instance should be null and CameraControl.instance.listenForMouse should be true.